The MainWindow code has naming noise that makes it harder to read. In the copy-button handler, the clipboard text sits in a local called `value2`, which says nothing about what it holds. One nullable identity assignment carries a cast the compiler does not need. The hosting status callback writes through `this.status` even though nothing shadows the field there. I want these spots made clearer, with no change in behaviour. This is part of a wider readability cleanup.

In the copy click handler I call the `value` delegate a second time, because it may not return exactly what the field shows. The result goes into `value2`, the handler returns early for whitespace, "—" or the "Utilisé — session en cours" text, and otherwise it passes the value to `Clipboard.SetText`. I rename `value2` to `text`. The delegate is already called `value`, and a name ending in a digit hints at a second copy of something. The name `text` says what the local holds and clashes with nothing in that lambda. I leave the guard conditions and the tooltip feedback as they are.

In the pairing path, `existing` is set to `quick ? (DeviceIdentity?)null : IdentityStore.Load()`. The ternary can probably take its type from `IdentityStore.Load()` as a nullable `DeviceIdentity`, so the cast is noise and I drop it. That holds only if `Load` really returns `DeviceIdentity?`; if the compiler complains, the explicit type goes back. In the `StatusChanged` handler the lambda parameter is `text`, not `status`, so `this.status.Text` and `status.Text` refer to the same field. No behaviour changes, so no new test is needed. A build plus a quick check that copying still works and hosting status still updates is enough.